The helper in MainScene that sets private serialized fields finds the field by reflection twice: once while walking up the base types, then again to write the value. It should find it once and use it, without changing which field gets set.

Right now `Set` starts from `target.GetType()` and climbs `BaseType` until `GetField` with `Instance | NonPublic | DeclaredOnly` returns something. It then calls `GetField` again with the same flags on the type it stopped at, just to call `SetValue`. The loop's result is thrown away, and the lookup and its flags are written out twice, so editing one copy and not the other is easy. I'll turn it into a single `for` loop over the type chain that keeps the `FieldInfo`, sets the value as soon as it is found, and returns. That is the smallest fix, and it keeps the same rule: the most-derived type that declares the field wins.

If no type in the chain declares the field, the old code ended with `type` null and a `NullReferenceException` on the next call. The new loop does the same, so the failure behaviour does not change. A test should check that a field declared on a base class is set through a derived instance. Alongside this, the test helper `JobTests.Count` becomes internal so `RuleTests` can use it instead of its own inline count.